When a wizard action is selected in the actions list, nothing lets the user edit that action's inputs. The view should show an inputs editor for the selected wizard action and show nothing for other selections, so inputs can be set where the action is picked.

This view model already carries an IInputsViewModelFactory, but selection changes do nothing with it. The natural hook is to override SelectedItem: after calling the base setter, build a fresh inputs editor when the value is a WizardActionViewModel and clear it otherwise. The editor goes on a property that raises OnPropertyChanged, so the view can bind to it. I use the factory's Create and then Initialize it with the action, lazy getters for action.Model.Inputs and action.Model.Wizard, and false for the flag. That flag's meaning still needs a check against InputsViewModel. The getters are lambdas, so the editor reads the model when it needs the values rather than holding a copy taken at selection time.

Selecting a folder, selecting Parent, or clearing the selection has to set the editor to null. ProcessSelectAfterDelete assigns SelectedItem, so after a delete the editor follows the new selection without extra code. I should check whether the base setter skips unchanged values. A test should select a wizard action and check that the editor is non-null and initialized for that action, then select a non-wizard item and check that it becomes null.